Several scripts use cryptic or misleading local names: `tt` for a minion view in the spell effect code, `cj` for an instantiated crit effect, `ngt` for the new-game-type panel, and locals called `transform`, `sprite` and `gameObject` that shadow or mislead about Unity members. These make the code hard to read and easy to misuse. Give them clear, descriptive names without changing any behaviour.

In PixelSpell, each effect branch (damage, heal, and the branch that heals player-owned targets and damages the rest) fetches the target's PixelMinionView into a local named `tt`. Then it calls `Controller.RecieveDamage(dmg, null, true)` or `Controller.Heal(Controller.MaxHP)` on it. The name says nothing about what the variable holds. I'll rename it to `mv`, short for minion view, in every branch so the branches read the same. Each declaration sits in its own block, so reusing the name can't collide.

The logic stays as it is. The heal still uses MaxHP and ignores `dmg`, as the existing comment says. The mixed branch still chooses by `ObjectOwner == Owner.player`. The misspelled `RecieveDamage` stays, since renaming a method reaches beyond this file.

The same cleanup goes into the other scripts. `cj` becomes `critEffect`, and `ngt` becomes `newgameTypePanel`. The locals `transform`, `sprite` and `gameObject` hide the MonoBehaviour members, or in `sprite`'s case name a SpriteRenderer. They become `buttonTransform`, `spellImage`/`buildingImage` and `clickSound`.

All of this is local renaming, so a compile plus a quick play-through is enough to check it. That means casting damage and heal spells and using the possess-style mixed effect, then confirming damage and full heals still apply to the right owners.